Editing fields on the entity-backed view models doesn't reliably mark the view model as dirty. A user can change an address, town, post code, email, latitude/longitude indicator, company, telephone, fax or telex, or an id, and the screen still acts as if nothing changed. Save may not be offered, and leaving the screen may not warn about unsaved edits. Every property setter that writes to the underlying Entity should mark the view model dirty, subject to the same conditional rules already used elsewhere. This should hold across all the ViewModelBase types and the wizard pattern, not just some of them.

Right now each setter in this view model checks whether the new value differs from what the entity holds, for CntId, DeaAddr, DeaTown, DeaPostCode, DeaEmail, DeaLatIndicator, DeaLongIndicator, CmpId, DeaTelephone, DeaFax and DeaTelex. If it differs, the setter assigns it to Entity and calls RaisePropertyChanged. That is all it does. Binding listeners update, but nothing tells the dirty-tracking machinery that the entity was modified. That is the bug: change notification alone doesn't make the screen dirty.

The base class already has AddConditionalIsDirty, which presumably applies whatever conditions decide whether an edit counts, such as not during initial load. I want each setter to call it right after RaisePropertyChanged, inside the same changed-value branch. Then the dirty flag only moves on a real change. I considered flipping IsDirty directly, or hooking PropertyChanged once in the base class to set it for any property. Setting the flag directly would bypass the conditional logic. A blanket PropertyChanged hook would also fire for computed or UI-only properties that aren't entity data. An explicit call per setter keeps the intent visible and ties dirtiness to writes on Entity.

Every generated-style view model with this setter shape needs the same treatment. That covers the id setters on the other ViewModelBase classes (DmId, AfmId, CurId, PrtId, PosId, EttId and so on) and AuxiliaryDetail in the wizard pattern. Otherwise the behaviour stays inconsistent between screens. I should also still look at how AddConditionalIsDirty behaves while an entity is being populated on load. If its condition doesn't suppress that case, freshly opened records would appear dirty.

A test should set a new value on each of these properties and assert that the view model becomes dirty. It should also set the same value again and assert that it stays clean, since the call sits inside the inequality check. A third case should assign properties while whatever condition AddConditionalIsDirty respects is active, and confirm the flag stays unchanged.